The charting code around the digital line series, the series title drawing and the sweeping X axis is full of casts that add nothing: null arguments cast to a parameter type, axis and series fields cast to object before null checks, integer offsets cast to float before float arithmetic, and words of packed samples cast to uint before bit tests. They make the bit-level and coordinate logic harder to read and review. I want them gone wherever the compiler already infers the same type, with rendering, cursor tracking and hit-testing producing exactly the same results as now.

In this file several expressions carry casts that do not change what the compiler picks. Calls to m_axisX.ValueToCoordPx pass (AxisRange)null as the third argument: in the samples-per-pixel calculation, in the scale-break segment lookup around centerCoord, and in the nearest-point solve that builds DigitalLineSeriesCoordinateSolveResult. The bit tests on packed digital samples, in GetPointAtIndex, in the value lookup that walks blocks by blockStartBit, in the min-max walk that seeds mmLastSegmentValue, and in the per-bit loop that sets allValuesSame, all cast the word to uint before masking it with 1U shifted by the bit position. The DIP conversion casts y to float before DpiHelper.DipToPx and then truncates back to int.

These casts are noise, and they make the bit logic look more delicate than it is. A reader sees (uint) and wonders whether a signed word is being reinterpreted. Probably the element type of rbnff is already uint, so the cast does nothing. If it turns out to be a signed int instead, dropping the cast still leaves the test unchanged: int combined with uint widens to long, the sign-extended upper bits are masked away, and bit 31 still tests nonzero. I still want to confirm the element type so I understand which case applies.

The null casts deserve more care, because a typed null is the usual way to break a tie between overloads. If ValueToCoordPx has another overload whose third parameter is also a reference type, a bare null either stops compiling or silently picks the overload whose parameter type is more specific, so the build alone does not guard this. The DipToPx change is another place where a different overload could be chosen silently. If there is an int overload alongside a float one, passing y directly would switch to it. I need to check the overloads of DpiHelper.DipToPx before dropping that cast. If only a float version exists, the implicit int-to-float conversion gives the same value as the explicit cast.

I prefer removing the casts outright to replacing them with named arguments or typed locals. The calls already read clearly with a bare null, and adding locals would lengthen code that is already dense. I am also not touching the logic or the odd field names here. This is purely about casts the compiler makes redundant.

The same cleanup belongs in the neighbouring files that share these patterns. That means the cursor snapping that converts cellX back to a coordinate, and the title code that adds m_offset and m_shadow.m_offset components to float positions. It also covers the sweeping-axis range setup that rounds ValueToCoordPx results into m_rectPrimaryRange and m_rectSecondaryRange, the LineStyle copy built with a null owner, the (object) casts before null checks on m_axisX, m_axisY and m_axisZ, and PanMapDrawData's panning amounts. For the (object) comparisons, I need to check that none of those axis types overloads ==. If one did, dropping the cast would route the check through that operator.

For tests, the aim is to pin down that nothing observable moves. I would cover digital samples at bit positions 0, 5 and 31 within a word, including index 37 as the comment's example, and check that GetPointAtIndex and the value lookup return the same high or low levels. I would also check that min-max rendering produces the same segments across a word boundary and that the nearest-point solve returns the same coordinates on a normal and a reversed X axis. A DIP-scaled y check confirms the pixel conversion is unchanged.